The first-start EULA flow is tested twice. One test checks that the licence text says "END USER" and that Accept is disabled until the switch is toggled. Another test walks the same first start through to the login page. I want a single test that covers the whole first-start experience, so the suite stays lean and one behaviour isn't pinned in two places.

Right now FirstStartShowsTheEulaAndAcceptingLeadsToTheLoginForGood starts the host with firstStart: true and waits for PrivacyPage. It reads the LicenseViewerControl's HtmlWebViewSource and asserts it contains "END USER". It asserts btnAccept is disabled, toggles switchAccept, taps Accept and expects LoginActionPanel. It then restarts and expects LoginActionPanel again. The other test, FirstStartAsksForTheEulaThenStartsAtTheLoginOrWithASessionAtTheMainPage, already drives the same privacy page through the switch and onward, probably including the restart cases. So the only thing unique to this test is the EULA text check and the disabled-button check.

I'll move those two assertions into the other test right after it waits for PrivacyPage, then drop this test. There I read both values in a single RunOnMainThread call through AppHost.Descendants, and assert outside the UI thread. I still need to check that the surviving test really covers the "restart lands at login" case, or that coverage is lost. The combined test should pin three things: the EULA text, that Accept is disabled before the switch is toggled, and the post-accept navigation.